Tidy a few misleading or needless local variables in the Hemisphere SBX4 device code. The periodic receiver-status request is held in a variable named as if it were a GPGGA command, and a newly created user station is called "oldStation". These names mislead anyone reading the station-update and polling logic. Behaviour must stay exactly the same: same commands, same interval, same station bookkeeping.

The polling setup wraps a NeverCompletesCommand for "$GPCRQ,MSS\r\n" in a MinimumIntervalCommand with a 15-second interval. It stores that in nGPGGAcmd, but the command has nothing to do with GPGGA. Since the variable is used only once, I would rather pass the wrapped command straight to DispatchDeviceCommand than give it a better name. PrepareChannelMonitor likewise builds queueItem only to hand it to queue.AddCommand, so I inline that too. The channel string keeps channelIndex+1, which matches the 1-based comment. In the settings update, the branch where the reference station's StationID is not found in stationsDB.MFCollection creates a new StdStation, stores it in userStations under the station UID, and adds it to the collection. Calling it oldStation is simply wrong, so I rename it userStation. It is used only once, but keeping a local there is reasonable.

None of this changes what runs. The command objects, their order, the 15-second interval and the dictionary and collection updates all stay as they are. Nothing else should need to change, since these are all locals. Existing tests that check the dispatched command text, the "$PCSI,n" channel numbering and station registration should pass unchanged. No new test is needed beyond confirming the build.